Group member listings fetched from the Graph API sometimes break or come back wrong in the traffic reports. The raw JSON response gets HTML-decoded before it is parsed. This mangles entity sequences in member names or mail fields and can make the JSON invalid. Members should be read exactly as the service returns them.

In the paging loop, each response body is read as a string and passed through HttpUtility.HtmlDecode before JsonConvert turns it into a RootObject. That is the root cause. The payload is JSON, not HTML. A display name holding a literal entity-like sequence such as an encoded ampersand or quote gets silently changed. Worse, a decoded quote lands inside a JSON string and breaks the syntax, so the whole method drops into its catch and the group's members are lost. The fix is to hand the body to the deserializer untouched, because JSON escaping is already handled by Newtonsoft.

I am not adding special-case decoding for particular fields. If some report needs HTML decoding for display, that belongs where the value is shown, and the call sites still need a look. The comment above the deserialize call says the body is decoded, so it must be corrected. A test should feed a page whose member name contains an escaped quote and an entity string, and check that both parse and keep their original text.